When a character appears at more than one byte position in the code page map, encoding it always yields the lowest byte index. For printable ASCII this can produce a byte other than the character's own value. Printable ASCII text should encode to its own bytes, so it round-trips and stays readable on the device.

The constructor walks `byteToCharMap` by index and fills `charToIndexDictionary`. The first time a char is seen, it is stored with that index, and later duplicates fall into the else branch. So a printable ASCII character that also appears earlier in the table, probably in the low control range, encodes to that earlier byte instead of its own value. Decoding that byte still gives the same char, but the encoded output no longer matches plain ASCII. Any consumer expecting ordinary text bytes would then see odd values.

The simplest fix keeps "lowest index wins" as the general rule and adds one exception. When a duplicate is found at the index equal to the char's own code, and that index is between 0x20 and 0x7E inclusive, the existing entry is overwritten. I put the check ahead of the existing else so that branch still handles other duplicates. Non-ASCII duplicates and control characters keep their current behaviour. I also update the doc comment on the dictionary to describe the exception.

A test should build the map with a printable character duplicated below 0x20 and check that it encodes to its own byte. It should also check that a non-ASCII duplicate still encodes to its lowest index.